The artifacts collection helper in Common.Utils works, but it is hard to read. Almost every file-system call spells out System.IO in full, the statistics interface and the upload file type are reached through partial namespace paths, and the logger field names log4net in full even though that namespace is already imported. The helper should read like the rest of the codebase, with short type names, and it must behave exactly as it does now. That covers the reporter lookup, the upload, the desktop copy and the return values. This is part of a wider naming cleanup across the common library.

CollectArtifacts builds the reporter path under installPath's "utils" folder. It trims the trailing backslash from the temp path so a quoted argument can't escape its closing quote, then runs the reporter, uploads the zip through stats.SendFile as UploadFileType.ArtifactsLog, and, if a desktop path exists, copies the zip there with a UTC timestamp in the name. The path building, the reporter lookup and the desktop copy go through System.IO.Path, System.IO.File or System.IO.Directory. The parameter type is written Interfaces.IStatistics and the enum is StatisticsMessaging.UploadFileType. Both resolve only because the class sits inside Common.Utils, so the partial paths lean on the enclosing Common namespace. The log field is declared as log4net.ILog right under an existing using log4net. Nothing is broken. The noise just hides the logic, and the trim comment is easy to miss among the fully qualified calls.

I'll add using directives for Common.Interfaces and Common.StatisticsMessaging and drop the prefixes. That is better than adding per-type aliases, because it matches how the rest of the project imports namespaces. It also stops the signature from depending on relative namespace resolution, which would silently break if the class ever moved out from under Common. For the System.IO calls, the short names only compile if System.IO is imported. It probably already is further down the using list, and I'll confirm that rather than assume it.

The real risk with shortening names is ambiguity. If Common.Interfaces or Common.StatisticsMessaging declares anything called Path, File, Directory or ILog, the short names become ambiguous or bind to the wrong type. That still needs a look, and the compiler will flag a clash. The behaviour must stay identical: the same exe path, the same "artifacts.zip" in the trimmed temp directory, false when the reporter is missing, and a failed desktop copy that is only logged. The known wrinkle of uploading a stale zip from an earlier run is out of scope here.

The interop shortcut manager gets the same kind of pass: the Shell32 prefix goes, the catch variable is renamed, and the icon conversion streams get clearer names. No test needs to change for a rename. A useful check is that CollectArtifacts still returns false for an install path with no utils\artifacts_reporter.exe, and that the whole library builds with no new ambiguity errors.